The comments in the save routines that share Anx_Misc_Prm refer to modules as "Agricultr", "Exempted" and "EduInst". The code filters on the enum members eModules.AgrI, ICX and XCT. Someone reading the code cannot tell which module each comment means, or whether the filter matches the intent. The comments should use the same module names the code uses, so they agree with the delete filters.

AgrAopSave, XmptIncmSave and Xmpt11Save each call DeleteByCustIdModule on Anx_Misc_Prm for a customer. Each is restricted to one module string taken from eModules.AgrI, eModules.ICX or eModules.XCT. The comments explain why the filter exists: the table holds rows for several modules, so deleting by customer alone would wipe the other sections. The explanation is right, but the comments call the modules "Agricultr", "Exempted" and "EduInst". Those names don't appear in the calls beside them. A reader has to guess that Exempted means ICX and EduInst means XCT, and a wrong guess could lead someone to "fix" a filter that is correct.

I'm only rewording the comments to AgrI, ICX and XCT, including the cross-references in AgrAopSave to the other two modules. The calls, the AnxNotes deletion and the DmdIncm note stay as they are. I'm not adding descriptive names to the enum, because that would be a wider change than a comment fix. No behaviour changes, so no test is needed. Other save routines that write to Anx_Misc_Prm probably carry similar comments and still need a look for the same old names.